When a calculated vacation is cancelled through 2-1-9, the vacation record goes but the vacation calculation for that payroll stays: its movements and totals of type F remain. Recalculating the payroll in 5-2 then still shows vacation pay for the employee. Cancelling should also discard that calculation, so the recalculated payroll pays the employee the whole month and no vacation.

In FrmList, the FERIAS_CANCELAR path deletes each marked tabreg row by acesso, writes the log entry, and ends with the message "Férias CANCELADAS. Recalcule a Folha dos Funcionários". It never touches tabmov or tabtotal, so the F rows computed for the current payroll (FolhaUSU) are orphaned. I'll delete them right there, inside the loop, using the registro taken from the first six characters of the item, the same way the log call gets it. For tabmov I'll keep rows with origem 'M', because those are movements the user typed; I'm copying what 2-1-4 does before it recalculates rather than writing a separate cleanup step. The deletes are scoped to folha = FolhaUSU, so vacations from other payrolls stay untouched.

The test calculates ANA's vacation, checks that F movements exist, then cancels it and recalculates while answering the prompts. It should pin down the cancellation message, that no vacation record and no F movements remain, that tabtotal has no F row for registro 1, and that her normal payroll pays 500000 (5.000,00).